The browser runtime enum uses inconsistent, misspelled member names: Unknow, WebView2, CEF, and the RunEnv value RUN_LIVE. This makes call sites awkward to read and easy to get wrong. The names should be normalized so every place selecting a browser kernel reads clearly and consistently.

Today the browser-creation switch picks the web view from WebBrowserInstallerManager.RuntimeType. On Unknow it checks EnvironmentEx.IsWin7. If true it builds the CEF view through GetCefWebView. Otherwise it builds GetWebView and records WebView2 as the runtime type. An explicit WebView2 case goes straight to GetWebView. The names are the problem. "Unknow" is a typo, and the other members mix styles. The WebViewRuntimeType members are becoming Unknown, WebView and Cef, so this switch has to follow. The behavior stays identical: same branches, same factory calls, same stored value, only renamed.

Because this is a rename, every reference has to move at the same time, or the build breaks. That includes the place that forces Cef for specific profile ids and the _iWebKernal default in the user settings view model. The same cleanup also renames RunEnv.RUN_LIVE to Product in the URL helpers. I still need to check for any persisted or serialized use of these enum names. A saved setting stored by name would stop parsing after the rename. A test should confirm that Unknown on a non-Win7 machine yields GetWebView and stores WebView.